On a WLED light such as wled/desk, the palette dropdown (v:fp) stays empty when the light's segments fill the effect list first. As a result, users cannot pick a palette. Palettes should load whatever order the lists arrive in, and choosing one should set the segment's palette.

The local test drives a simulated desk light. It sets brightness, segment 2's brightness and segment 0's name through Control. It then checks that the light and its g:Brightness values follow. Nothing in it checks the palette list. When segment data arrives first and fills the effect list, the palette pairs behind wled/desk/v:fp probably never get built. My guess is that the fetch is tied to the effect list being empty, or shares one "already loaded" flag with it. I still need to read the plugin's WLED loading code before I can say which. The fix should make palettes load on their own, not depend on the order the lists arrive in.

The test should pin both halves down right after the segment steps, because by then the effect list is already populated. First it waits for MQTTReceiveDictionary("wled/desk/v:fp").GetVGP.Count to be above zero. Then it sends Control("wled/desk/v:fp", 7) and waits for oLight.Segments(0).Pal to become 7. Both checks use WaitFor, because loading and control are asynchronous.